The item-amount types are being reworked, and the label that shows a cash or bullet amount still checks for cash by its old enum name. Cash labels must keep showing the player's current cash and refreshing with the menu, while other labels stay unchanged.

Today the label's Awake calls SetIconString. Then, only when type equals ItemAmountType.Cash, it hooks the label into menu updates, so every other label changes only through UpdateSelf. The text update checks the same condition. For cash, it writes the prefix, Score.cash, the icon and the afix. With the enum now naming that case AVAILABLE, both checks have to compare against ItemAmountType.AVAILABLE. Nothing else in this class changes.

I could keep a Cash alias in the enum instead. But two names for one value would muddle the inspector and hide the rename, so I'd rather update the call sites. The risky edge case is serialized data. Unity stores enums by number, so I still need to confirm that AVAILABLE has the numeric value Cash had. Otherwise labels already set up in scenes and prefabs would silently switch type. Other references to ItemAmountType.Cash elsewhere in the project probably need the same update. A test should pin down that a label of this type subscribes in Awake and shows the current cash, and that labels of other types do neither.